Uploaded and deleted attachments are not reliably kept inside their module's storage folder. An uploaded file's name is used exactly as the client sends it, and delete requests combine caller-supplied names (FileName1, FileName2, FileName3) with the folder without checking where the result points. Saves and deletes should stay inside the intended folder, and anything pointing elsewhere should be skipped, while ordinary names keep working.

Today the upload path builds the save location by combining the mapped modulePath with postedFiles.FileName as received. Some clients send a full path, and a name with directory segments moves the target out of the folder. The delete method does something similar. For each of FileName1 to FileName3 it only checks that the name is non-empty and that File.Exists(Path.Combine(filePath, name)) holds, then deletes. Path.Combine returns the second argument as-is when that argument is rooted, and ".." segments are not resolved, so the deleted file can sit outside filePath. This work touches several services with the same pattern, and I want one approach used everywhere.

For uploads I keep only the leaf name with Path.GetFileName. That drops any client directory part and keeps the stored name the same for normal uploads. For deletes I cannot just strip names, because a stored name may legitimately need matching, so I check containment instead. I add CommonClass.IsInFolder(filePath, combined) ahead of the File.Exists check and import WaterResource.Service.Common. I still need to confirm that IsInFolder normalises both paths (resolving ".." and handling a trailing separator) before comparing. Bad names are skipped quietly, in line with how missing files are already handled. Tests should cover three things: an upload named with a directory prefix lands in the module folder, deletes using "..\" or rooted names leave the outside file alone, and plain names still get deleted.